The XMIDiagramCollector has casts that do nothing: the null passed to its base constructor is cast to XMIDiagram, and each element from the reference enumeration is cast to Reference. They clutter the code and draw redundant-cast warnings. The collector should read cleanly and behave exactly as before.

The constructor passes a null cast to XMIDiagram, plus true, up to util.ElementCollectorImpl. Later, while walking a ReferenceCollection, it casts each refEnum.next() result to Reference. If next() is already typed to return Reference, that second cast does nothing. The first cast only matters if the base class has another two-argument constructor that a bare null could also match. I drop both casts. Neither changes what runs: the same null reaches the base, and the same reference is used for getEntity() and the XMI11Export.isExported check.

The risk is in overload resolution. If ElementCollectorImpl has, or later gains, another constructor whose first parameter can also accept null, a bare null becomes ambiguous or binds to a different overload. I still need to check its constructors before relying on this. I also need to confirm that ReferenceEnumeration.next() returns Reference and not object. A clean build with no new ambiguity errors is the main check. An existing collection test, if there is one, should still pass unchanged.